Fetching a user's active projects fails with an invalid cast whenever the database driver returns the project id or owner columns as a 32-bit integer rather than a 64-bit one. Get(long userId) should accept any integer width for those columns and still return the same projects, so listing projects works regardless of how the driver types them.

Get(long userId) fills a DataTable and then unboxes row columns 0 and 3 with a direct (long) cast. That only works when the boxed value is exactly an Int64. If the driver hands back an Int32 (or another integer width), the unbox throws InvalidCastException even though the value fits in a long. The doc comment even says the columns must come back as 64-bit, which is the fragile assumption. I'll switch both reads to Convert.ToInt64, which handles any boxed integral type, and update the comment to match. I could instead force the type in the SQL, but the query may be shared or dialect-specific, so converting at the read site is simpler and local. DBNull would still fail, but these are key columns and probably never null.

While here, I'll rename the loop variable r to rq in the requirement-delete loop, purely for clarity; behavior is unchanged. A test should return id and owner as Int32 and check that projectId and owner come back with the right values.